When a saved charge-current limit is restored to an OCPP charger, the central code targets the charger's limit setting by the bare id "1". If the charger's own setting ids ever differ or change, the restore silently misses. It should always address the charger's actual current-limit setting.

Right now the applied handler looks up the charger with findCharger and returns early if none is found, if pending is below 6.0 (meaning nothing was stored), or if device.ani is set; what ani stands for is unclear. Otherwise it calls presetLimit. Only when the charger is connected does it also call setSettingValue with the literal "1", and then it calls onUpdate. That literal copies an id that OcppCharger defines for itself, so nothing ties the two together. A renumbering inside the charger would leave this call writing a different setting, or none, without any error.

I want the charger to expose the id as a named member and this call to use it. The comment should name the same member so it stays accurate. Keeping the literal and adding a comment would not prevent the drift. The early-return guards and the connected-only branch stay as they are. Other places that pass "1" for the limit probably need the same treatment, so I still have to search for them. A test should pin down two cases. With a connected charger, restoring a value of 6 or more must update the limit entry in device.settings. With a disconnected charger, only the preset must happen.